The extern declarations for the native "impl" library in the Module class use placeholder parameter names (p0, p1, p2) for malloc and the mogCallback* functions. Readers and IDE tooltips give no hint of what each argument means, so callers have to guess whether an Int32 is a command code, a dialog id or a percentage, and which of three sbyte* strings is which. Give these parameters descriptive names so the callback API reads on its own, without changing any signature, type, marshalling attribute or native binding.

Each of these methods is a DllImport into "impl" with SuppressUnmanagedCodeSecurity, and two carry a U1 return marshalling for bool. All of them take positional names like p0 and p1. The types and order say what the native side expects, but not what the values mean. From how the calls are grouped, mogCallbackCommandEvent and mogCallbackCommandProcess take a command, and the dialog functions take a handle, probably the Int32 that mogCallbackDialogInit returns. mogCallbackDialogInit takes three strings that are most likely title, message and button text. mogCallbackDialogUpdate takes the id, a progress percent and a description. malloc's single argument is a size.

I'm limiting this to renaming parameters. P/Invoke binds by entry point name and by the order and types of the arguments, not by managed parameter names, so the native calls behave exactly as before. I'm not wrapping these in typed helpers or turning the strings into managed string marshalling. That would change the marshalling and could break existing callers that pass sbyte* buffers. The one thing to check is whether any C# caller uses named arguments like p0:. A quick search should answer that, and renaming those call sites is the only follow-up if any exist. The extern `o` below keeps its p0/p1/p2 names because its purpose isn't clear to me, and I'd rather not guess a misleading name.

No behavioral test applies. A clean build is the check, since it confirms nothing bound to the old names. A smoke run that opens, updates and kills a dialog would confirm the argument order I assumed for the names matches the native side.